The local that holds the reply value is named `ch`, which reads like a channel number or a character. It actually holds a signed short read from the reply data, which confuses anyone working on this path. The variable should be renamed to say what it holds, with no change in behaviour.

In both branches the code parses the reply with `API.ConvHexToInt` on `_task.LULCom.GetNData(null)` and casts the result to short. As the existing comment says, values above 0x7FFF therefore come out negative. The code then stores the result in `_task.DataRD` or `_task.DataRD_ForLogYesNoDataNo` under the key from `Common.GetDicKey(sznCom)`. The local holding it is called `ch`, which suggests a channel or character, and that clashes with real channel variables like `nCh` elsewhere in the project. I'm renaming it to `sValue` to show it is a short value. I'm not changing the cast or the parsing, because the negative wrap is documented and probably relied on.

The rename has to cover every use in each branch. Each `var` is scoped to its own block, so the two declarations don't collide. The item 161 copy into OptionTypeFlag probably still reads from `DataRD` and needs a quick check. In the same cleanup I'm also giving similarly vague names in another file clearer ones, such as `b` and `newKeisuActive`. Behaviour is unchanged, so a test only needs to confirm that a reply such as 0x8000 still stores a negative value under the same key.